The property getters in the generated interop wrappers all read a value into a local variable and then return that local on the next line. The local variable's name changes from file to file, including res, callResult, result, protoResObj, retval___ and retValue. This adds nothing and makes the many near-identical getters noisier to read and review. It also makes real differences between wrappers harder to spot. Each getter should return the property value directly. The values read, the exception handling and the fallback return values must stay exactly as they are.

Today each getter in this file does the same thing inside its try block. It unwraps the handle with GenericMarshaler.ToObjInstance(arg_self) and casts the result, either to SiApiStruct of the Iges Point3D or to IfcEntity. It then reads one member (Value.X, Value.Y, Value.Z, or EntityLabel) into a local such as double res or System.Int32 res, and returns that local. The catch clauses follow: one for PyInterruptContextException that returns 0.0 or 0, and one general clause that calls ExchangeHost.ReportException and returns the same fallback. The local only holds the value for one line before it is returned.

I'll fold each read into the return statement itself. Nothing runs between the assignment and the return, so evaluation order and exception behaviour are unchanged. A throw from the unwrap, the cast or the property access still lands in the same catch clauses as before. The declared types match the method return types: double for the coordinates and Int32 for EntityLabel. So dropping the local adds no conversion, and none goes away.

One edge case needs care. For the Point3D getters, Value yields a copy of the boxed struct, and the existing comment says the getter cannot change the stored point. Returning Value.X directly still reads from that copy, so the comment stays true and I keep it where it is. I also leave the catch blocks and their 0.0 and 0 literals alone. This is purely a shape change and should not touch the error paths.

The same pattern appears in many sibling wrappers: GLB MaterialChannel, the IFC measure types, StepBsplineSurface, and DwfFileHeuristics. Those need the same edit so the generated code stays consistent. There are also constructor helpers that store a handle from FromNotNullInstance in a local before returning it, and they should get the same treatment. Any getter with an explicit cast, such as the (int) on ItemType, keeps the cast in the return expression. The existing tests should pin down that nothing in behaviour changes. For a Point3D instance, get_X, get_Y and get_Z should return the stored coordinates. EntityLabel should match the managed value, and a bad handle should still report the exception and yield 0.0 or 0.